The home screen tests do not yet cover several paths a player takes from the base. One is pressing the fuel charge when the tank is already full. Another is tapping the adjutant to bring up the notice board, then following its mail row into the mail box and receiving everything at once. A third is leaving for the world map and coming back to the base through it. These need tests that check what the player sees, and that the server gets each request the expected number of times, so that regressions in these flows show up.

HomeTests already runs against the shared HomeFixture and drives the game with Program.Send, Until, Text, Count and Toasts. Its fuel test stops after the refuel that leaves the tank at 80 and shows "Refuelled 30.". The full-tank case is never exercised. A second tap on the BoxFuel charge button should produce no item list, only the toast "Your fuel is already full.". That toast is cheap to check from where the test already stands, so I'll add that step at the end of the same test rather than write a new one.

The notice board has no coverage at all. A tap on the adjutant, sent as OnClickCharacter to SBase/_goAdjutant/_motion, opens PopupNotice. Its rows come from the announce table and the counts come from the server. Both new tests start there, so I'll put the open into a small helper that waits for the first row's textMain. I'll also add a matching close helper that sends OnClickBG and waits for the popup to go. The fixture is shared across tests, so any test that leaves a popup open would break the next one. The close helper also waits briefly before and after, to let the popup's animations settle.

The mail test pins down four things. The row reads "Mail box" with "x2". Tapping the row's btnCell opens SMailBox with "Login gift" first. OnClickGetAll sends exactly one MailBoxReceiveAllReq, and the PopupBoard then says "Received 2 mail(s).". After that, the top bar's FP has grown by 50 over what SharedData.stProperty.iFp held before, and the list shows "The mail box is empty.". I read the starting FP at runtime instead of hardcoding it, because earlier tests in the shared fixture may have changed it. I compare against the n0-formatted string because that is how the top bar shows the number. Afterwards I dismiss the board, go back, and close the notice board, so home is clean again.

The world map test opens the board, sends OnClickWorldMap and waits until SWorldMap's base name is shown and SBase has been torn down, then checks that the name is "Headquarters". Choosing base1 should send exactly one BaseUpdateReq and rebuild the base. There is one edge case here. The adjutant's picture may load after its button is ready. So I wait on BaseAdjutant._this._bLoadComplete before returning, because otherwise a later test that taps the adjutant could race the load. This also pins down that home really comes back with its adjutant.

Request counts like Count("BaseUpdateReq") == 1 depend on the log the fixture shares. That probably holds only because each test runs in its own process, as the battle tests note. I still need to check that nothing else in this class posts those requests.